When a normal hit stuns an NPC, the NPC does not hand itself back to idle once the stun ends. Instead it ends its current AI task. Its hit-reaction state also duplicates the player's almost line for line. An NPC that takes a normal hit should be pushed, stunned and then returned to idle the same way the player is, so both behave alike and only one copy needs maintenance.

Today `NPCHitNormalState` keeps its own `hitData`, push speed, push direction and run timer. On entry or reload it plays the hit animation, pushes away from the opponent with friction until `moveTime`, and then, once `_runStateTime` exceeds `stunTime`, calls `_parent.aiControl.EndCurrentTask()`. Whether that moves the NPC out of the hit state depends on the AI code, which I still need to check; nothing in this state changes state itself. `PlayerHitNormalState` does the same push and stun but ends with `ChangeState(idleState)`. That explicit hand-off to idle is what I want for the NPC too.

Rather than copying that line into the NPC class, I will make the NPC state derive from the player one. I will widen the player state's `_parent` to `BaseCharacter` and add a protected constructor that takes the fighter and an idle state to return to. The public `PlayerControl` constructor will forward to it. I need to confirm that `BaseCharacter` exposes `animator`, `moveHandler`, `GetOpDirection` and `ChangeState`. I also need to confirm that `NpcControl.idleState` already exists when the hit state is constructed, because it is captured at construction time. A test should put the NPC into the normal-hit state and check that it leaves `HitNormalStateID` soon after `stunTime`, and that a second hit during the stun restarts the timer.